When the NAS only accepts secure connections, the login failure in this file may not be reported as a forced-secure-connection error. The check uses a legacy control-protocol result code and not the code the remote API client actually returns. Users need the right error, not a generic failure.

Both login paths in this file handle a negative clientID by reading resultCode. They compare it against ControlProtocol.nas_result.RES_LOGIN_SECURE_ONLY to decide whether to emit NasForcedSecureConnection. The failed logins now come from QRemoteApiClient, so that old protocol value may not match what the client returns. Sibling files are switching their equivalent checks to QRemoteApiClient.ERROR_MISC_CONNECT_TYPE. Also, the trimmed ControlProtocol enum keeps only RES_ERR_ALREADY_EXIST, so RES_LOGIN_SECURE_ONLY no longer exists there and both references have to change anyway.

I compare directly against QRemoteApiClient.ERROR_MISC_CONNECT_TYPE, with no cast, in both places. This matches the other adapters, so there is one source of truth for the code. I am not re-adding an alias to the enum. The else branches stay as they are. A test should feed a login result with a negative clientID and resultCode equal to ERROR_MISC_CONNECT_TYPE, and check that NasForcedSecureConnection is emitted in both paths.